The build-mode code uses cryptic local names that make it hard to read and maintain. Examples are `it2` for the transform a placed item is built on, `L` for the ghost's lights, `wpW`/`wpH` for the build bar's size, and `idx` for the list of item indices in a category. Similar leftovers turn up elsewhere in the project. I want these locals renamed to say what they hold, so the placement, ghost-preview and build-bar UI logic reads clearly. Behaviour, layout and saved data must stay exactly the same.

The file restores a lot's placed items, builds a translucent ghost preview, and draws the build-mode bar. In the restore loop, each saved item gets a transform from `VoxelFactory.Pivot`, positioned at `HouseFloorY` for interior kinds or 0 otherwise. It is rotated by `it.rot` and then handed to `BuildItemModel`. That transform is currently called `it2`, which reads like a second copy of the loop variable `it` rather than the pivot the model hangs from. I'll rename it `pivot` to match the factory call that creates it.

When the ghost is rebuilt, the code strips its colliders and then its `Light` components. The light loop uses a single capital `L`, which looks like a type or constant in C#. I'll call it `light`. The collider loop already uses `col`, so the two loops will read alike.

In the build bar, the width and height are `wpW` and `wpH`. The prefix means nothing in this context, probably left over from some other panel. They're the bar's dimensions: the width is capped at 1300 or `Gui.W - 40`, whichever is smaller, and the height is 170. I'll name them `barW` and `barH`. They're used in the `Rect` assigned to `buildUi` and in the width of the hint text, and both uses have to follow the rename or the file won't compile. The item loop later pulls `CatItems(buildCat)` into `idx` and indexes `BuildItems[idx[k]]`. The name `idx` hides that it's the category's item list. I'll use `items`. The loop bound and the index expression both change with it, and `bi`, `rr` and `k` stay as they are.

I'm renaming rather than pulling out helpers or restructuring the draw code, because the goal is readability with no behaviour change. Extracting methods would widen the review and could shift the order of GUI calls. All the new names are scoped to their blocks. I do need to check each one for shadowing. `pivot` sits inside the foreach over saved items, and I should confirm no field or outer local named `pivot` exists in this partial class. The same check applies to `light` in the ghost-rebuild scope and to `items` in the build-bar method. A field `items` on the partial `WorldMode`-style class would be silently shadowed. The compiler wouldn't flag that, but it would confuse readers, so it's worth a look.

The same cleanup is going on in sibling files. Examples are `best2` becoming `bestDiff`, `stern` becoming `hull`, `pp` becoming `panel`, and `g` becoming `groundY`. This file follows those conventions. Nothing outside these methods refers to the renamed locals, so no other file depends on these names.

For verification, the project has to compile. Placed items on a reloaded lot should appear at the same positions and rotations. The ghost preview should still have no colliders or lights. The build bar should keep its size and position, and its hint text and category item tiles should be unchanged. Clicking a tile should still select the same `BuildItems` entry. A quick manual pass in build mode covers all of it, because no logic changed.